The MDF-e XML builders wrap the version value in a redundant ToString() call when they concatenate it into the versao attribute. This happens in the closure (encerramento) event, the cancellation event and the batch (lote) envelope. The certificate check does the same with the subject name. I want this noise removed so the string building reads cleanly, and the generated XML and certificate lookup must stay exactly as they are.

The two event builders (the encerramento one and the cancellation one) start their eventoMDFe element by concatenating "(VersaoParam.Values[0]).ToString()" into the versao attribute. The other parameters in the same expressions, such as AmbienteParam.Values[0], uf and EventoId, are concatenated directly without any conversion. In C#, string concatenation already converts a non-string operand, so the explicit call adds nothing. It only makes the version look special when it is not. The lote builder has the same pattern. The certificate check calls ToString() on X509.Subject, which is already a string.

I'll drop the call in all four places instead of adding conversions to the other operands for consistency. The surrounding code already relies on implicit conversion. There is one edge case. If Values[0] were ever null, the explicit ToString() would throw, while concatenation produces an empty attribute. The entry is probably always a populated string, but I still need to check how VersaoParam is filled before I rely on that. A test should pin down that the encerramento, cancellation and lote XML keep the same versao attribute for a given version argument. It should also confirm that the certificate lookup still finds a certificate by its subject distinguished name.